The database layer has a literal placeholder password written into every SQLite connection string and into the routine that sets the password on a newly created database. Each deployment has to edit the source to use its own password, or to run without encryption. I want the password read from an app setting named DBPassword, with no encryption when it is missing or empty. Callers also need to run SELECT and INSERT/UPDATE/DELETE statements with named values instead of building SQL strings. The status enum needs more outcomes for the new login, year and file checks.

Right now clsDB builds the same connection string in three places. Each one is "data source=" plus the path plus ";Version=3;Journal Mode=Off;Synchronous=Off;Password=YOUR_DB_PASSWORD;BusyTimeout=300000". The creation routine opens a fresh database without a password and then calls connection.ChangePassword("YOUR_DB_PASSWORD"). The placeholder is baked into the compiled assembly. A site that wants a different password, or a plain unencrypted file, has to change the code and rebuild, and the three connection strings and the ChangePassword call all have to be kept in step by hand.

I'll read the password from AppSettings("DBPassword") in one private shared function. A missing key returns Nothing, so I coalesce it to String.Empty. A second helper returns the "Password=...;" segment, or an empty string when there is no password. Each connection string concatenates that segment in place of the literal, just before BusyTimeout, and keeps the trailing semicolon so the string stays well formed either way. Creation calls ChangePassword only when the setting is non-empty. Otherwise a new database would get an empty-string password, which is not the same as no encryption. I could have added a parameter to the constructor, but the constructors are called from many places. Configuration keeps the value per install without touching any caller.

One edge case matters when an install changes the setting. An existing database created under the old placeholder won't open if DBPassword is left empty or set to something else. Deployments that already hold encrypted files probably need the setting to match what those files use. ConfigurationManager also needs the System.Configuration reference in the project, and I still need to check that it is there.

Next, parameterized access. The existing helpers take finished SQL strings, so callers concatenate values into them. I'll add Fill, which returns a DataTable through SQLiteDataAdapter, and Execute, which returns ExecuteNonQuery's count. Both take an IDictionary(Of String, Object) whose keys match the @names in the SQL. Each creates its command from _CNSL and attaches _TransSL, so reads and writes take part in whatever transaction is open. Both dispose the command with Using, and Fill disposes the adapter the same way. On failure they log through outSqlError and rethrow, because returning Nothing or -1 would let callers carry on with bad data.

The enum gains エラー, ログインNo誤り, 年度誤り, 別年度フォルダにコピー, 年度ファイル不整合, 空ファイル, 古いバージョン and 新しいバージョン. These are probably for a database-file check done at login or year switch. I'm appending them after 内部エラー so the existing members keep their numeric values, in case anything stores or compares them as integers. Whoever produces the new values still needs to be written or reviewed in the files that use this enum.

Tests should cover these cases:
- With DBPassword unset and with it set to an empty string, the connection string contains no "Password=" and a created database opens without one.
- With DBPassword set, the segment appears before BusyTimeout, and a created database only opens with that password.
- Fill returns the rows that match a bound @parameter, and Execute returns the correct count.
- Both run inside an open transaction and roll back with it.
- A malformed statement is logged and still raised to the caller.